A second test class is being added for the game's rules and error paths: chart timing, grades, achievements, combo and hearts, saves, replays, store, rank and menu. It needs the same protections the job tests already have, but today those live only inside the job-test class. One is clearing stale static finger-gesture handlers left by a previous test's unfinished game. The others are waiting for the song library to finish scanning, and waiting on worker threads or the server. Every game test should get this behaviour, so new suites are not flaky or duplicated.

Today the shared GameTest base sets up Host output, the name-resolution entry and scene registration. Its ToMenu helper waits on the music pool with Until, checking only that GetMusicConf(3) is non-null. The job tests have their own stronger helpers. Their constructor nulls every static non-public delegate field on FingerGestures. PoolReady also requires GetMusicConf(3).Get(2), and it treats an InvalidOperationException from the worker thread enumerating mid-add as "not ready". Wait sleeps 5 ms per frame so real time passes for threads and the server, with a 20-second default. The new rule tests call Wait(PoolReady) in their chart and game helpers, so these have to be reachable from the base.

I'm moving all three into GameTest instead of copying them into the new class. The delegate reset belongs in the base constructor, because any test that loads Game can leave handlers behind, not just job tests. It runs after Scenes.Register and uses reflection over static NonPublic fields. That keeps it robust to whichever events the plugin declares. Wait and PoolReady become protected static, and JobTests drops its copies plus its now-unneeded System.Reflection import.

I'll also switch ToMenu to Wait(PoolReady). The old check could pass while the third song's hardest chart was still loading, or throw during enumeration. Plain Until also gives background threads no real time. The thing to check afterwards is that job tests still pass when run together with the rule tests in any order. That shows stale gesture handlers no longer leak between classes and that the pool wait no longer races.